Appending or replacing the registration edit area from the request-form item crashes when no item is selected. Both commands should do nothing in that case, so the user sees no exception and the edit area stays unchanged.

Right now the append handler copies NeedApplyItem into a local and goes straight on to read item.IsAdded. The replace handler builds its confirmation text from NeedApplyItem.Name. When no item is selected, NeedApplyItem is probably null, so both handlers throw a NullReferenceException. In the replace case that happens before the confirm dialog even appears. Each handler already checks the access mode first, shows a Messager?.Info notice and returns. A null selection is a different kind of problem and is not something worth a message, so a quiet early return fits.

I'll put the null check after the access-mode check in both handlers. That way a user in the wrong mode still gets the mode notice. Another option is to stop the commands from firing through a CanExecute, but I'd still need to check how these commands are bound before changing that, and a guard here is enough anyway. Tests should cover three things: with NeedApplyItem null, neither command throws and no confirm dialog opens; the edit area is left as it was; and the existing IsAdded second-confirmation path still works for a non-null item.